The parsed token class that stores a formula error constant such as #REF! or #NAME? is called `NoopEnvelope`. The name suggests a no-op wrapper, so code that handles error tokens is misleading to read. The class should get a name that says what it holds, consistent with its sibling constant tokens, with no change in behavior.

Right now, when the parser meets an error literal, `AddError` pushes a `NoopEnvelope`. When parsing throws and errors aren't raised, the fallback token list is a single `NoopEnvelope` carrying `ErrRef`. The class extends `LeafCmplx32` and holds a `TFlxFormulaErrorValue`. Its siblings are `TNumberConstToken`, `TStringConstToken` and `TBoolConstToken`, and it is the outlier. Readers reach `case TParsedTokenKind.ErrorConst` in the writers and converters, see a cast to `NoopEnvelope`, and have to check what it is.

I'll rename it to `TErrorConstToken`. A wrapper or alias would keep the confusing name alive, so a plain rename is better. Because the class is internal and sealed, a full rename stays within this assembly. That means updating its constructor, the equality override `GetCursorPos`, the copy in `TestNoLock`, the parser sites here, and every other `new` or cast in the XlsAdapter and Core files. That includes the spots that use `FlexCel.Core.NoopEnvelope` fully qualified. Afterwards a search for the old name should return nothing. No test should need new expectations. Existing tests on parsing and round-tripping error constants, and on the #REF! fallback for broken formulas and names, should still pass unchanged.